Searching bills by item code or barcode misbehaves when the typed text contains a backslash. The query can fail or match the wrong rows. Such input should be treated as a literal character so searching never breaks the statement.

The filter text `ls_data` is pasted straight into a SQL fragment that is placed in three LIKE comparisons: a prefix match on `billdata_chi.code`, a suffix match on `billdata_chi.barcode`, and a suffix match in the `comm_barcode` subquery. Today the code only doubles single quotes. A backslash goes through unchanged. The database probably treats backslash as an escape character in string literals and LIKE patterns. If so, a trailing backslash escapes the `%` or even the closing quote, so the statement is malformed or matches the wrong rows. Doubling backslashes turns each one into a literal backslash.

A parameterized query would be cleaner. But this method returns a text fragment (`str2`) that callers splice into a larger statement, so that would mean reworking the callers. Keeping the escape inline is the smaller change. The order of the two replacements does not matter here, because neither one adds the other's character. I will also update the comment.

Tests should cover a value ending in a backslash, a value mixing backslashes and quotes, and null input, which should still give an empty pattern.